The edit-state enum that address entries, groups and program keys carry is referred to by several different member names for the same state across modules, such as NORMAL, NoEdit and Equal for an unchanged entry, or DELETE and Delete for a removed one. The address icon list should refer to states by the single agreed vocabulary, so all modules read the same way, and the icons it shows must not change.

The icon list control sets an image index from each object's EditFlag. For single entries, groups and program keys alike, a deleted flag gives IMAGE_INDEX_DELETE and the NORMAL flag gives IMAGE_INDEX_NO_ENTRY. Anything else goes to the Case Else branch. For single entries that branch reads WhatIsMySendMode, groups all get the group icon, and program keys pick an icon by Abbr or Group send mode. The only thing wrong is the vocabulary: DELETE and NORMAL are this file's own names for states that other modules call Delete, NoEdit or Equal. The enum is being unified to one set of names, so these references have to move with it.

I point each Select Case at the unified member with the same meaning: the deleted state for DELETE and the registered, unchanged state for NORMAL. Nothing else in the three methods changes. Adding the old names back as aliases on the enum would let this file keep compiling, but it would keep the confusion the unification is meant to end. The easy mistake is choosing the wrong target, for example the appended state instead of the registered one, because that would quietly change which icon shows. A test should check that each object type shows the delete icon when deleted, the no-entry icon when registered, and the same send-mode or group icons as before for every other flag.